The comparison and equality helpers for sizes, bounds records and distances name their trailing unit parameter inconsistently. Some use one spelling, some another with a leading underscore. The plane's crossing-point helper also has a numbered name that says nothing about what it does. Anyone reading or calling these helpers has to stop and wonder whether the differences mean anything. I want one plain name for the unit parameter across all of these helpers, and a descriptive name for the plane helper. Behaviour must stay exactly the same: every ordering, every equality result and every crossing point.

In this file, `CompareSizes`, `CompareSizesWithComparer`, `CompareMinMax`, `CompareMinMaxRange`, `CompareMinMaxWithComparer`, `CompareMinMaxRangeWithComparer` and `MinMaxEquals` all end with a `Unit unitVar` parameter. The distance comparers in `UnionComparers` end with `Unit _unit`, and the octree's `InsertIntoTreeOctant` also uses `unitVar`. None of the bodies I'm touching read the parameter. The non-comparer forms forward `null` for it when they delegate to the comparer forms. So the name is pure noise, and having two spellings of it suggests a difference that doesn't exist.

The fix is a rename to one name, `unit`, everywhere the parameter appears. I'm keeping the parameter rather than dropping it. Removing it would change every signature and every call site, and these helpers probably share a calling shape with other closure-style functions that expect it. A rename keeps that shape and only changes the spelling. On the plane, `crossingPoint1` becomes a name that says it walks from a point along a direction to the plane. The helpers `CrossingPoint`, `NearestPointOnPlaneTo` and the two call sites that compute crossing points and displacements need to follow. The math in `signedDistanceInDirectionTo` and in the helper body stays as it is.

For callers, the non-comparer forms pass `null` positionally, so they are unaffected. Any caller that passes the unit argument by name would break, though, so I still need to search the project for named uses of `unitVar` or `_unit` and for every reference to `crossingPoint1`. Since the helpers are internal, the search stays inside this assembly. I should also check that `unit` doesn't clash with another local or type name in any of these method bodies. In this file none of them declares one.

The ordering logic itself must not move. `CompareSizesWithComparer` stays lexicographic on x, then y, then z, so (1, 5, 0) still sorts before (2, 0, 0). `CompareMinMaxWithComparer` still returns a non-zero `n` before reading any field. After that it compares xMax and yMin, then falls into the shared yMax, zMin, zMax tail. `MinMaxEquals` keeps treating NaN in the same field as equal and still short-circuits on the first field that differs.

The tests should pin that behaviour rather than the names. Size ordering should be checked on inputs where each axis is the deciding one, including a NaN case through the generic comparer. Bounds comparison should be checked with a non-zero `n` returned unchanged and with zero falling through to the fields. `MinMaxEquals` should get two records with NaN in matching fields, and distance comparison should cover differing tags and a null other. For the plane, the plane z=0 with normal (0,0,1) should still give the expected foot point through both `CrossingPoint` and `NearestPointOnPlaneTo`.